Allocating a statement handle on a connection is written out by hand in several places: the primary-key lookup and command execution each repeat the same allocate-and-check-error sequence. I want that behaviour in one place so the copies cannot drift apart and future callers get it right.

Today GetPrimaryKeys reaches into connection._dbcWrapper.hdbc, calls Ifx32.SQLAllocHandle for a STMT handle, and on a non-SUCCESS code passes the dbc handle to connection.HandleError with SQL_HANDLE.DBC. ExecuteReader does exactly the same before setting the query timeout. I'm moving this onto the connection as an internal method that returns the new handle. The caller still owns the handle and must free it. That keeps the two call sites one line each, and it stops commands and metadata code from touching the connection's private wrapper.

Behaviour has to stay identical. Errors still go through HandleError with the dbc handle and DBC type, and the handle is returned as before. In ExecuteReader the rc variable now gets declared at the timeout call rather than earlier. Any other places that allocate statements this way probably deserve a look. A test should confirm primary keys and reader execution still work, and that an allocation failure still surfaces through HandleError.